In the Highlight Cell Rules dialog, pressing OK with a required value missing still creates the conditional format, even though the dialog stays open and complains. The dialog's format command also does nothing. A rule should be created once, and only when its values are complete.

Right now `SetupCommandBindings` is empty. That means `ExcelCommands.ConditionalFormatCellsDialog`, raised from inside the dialog, has no handler. I'll bind it to run the existing `EditFormat` command. The dialog's OK runs `ApplyChanges` even when its click validation shows a message and keeps the window open. The base `DoApplyChanges` then writes the rule with incomplete values. The caller also runs `ApplyChanges` after `ShowDialog` returns true, which probably duplicates the dialog's own apply. So I'll drop that call and let `ShowDialog` alone drive it.

I'll guard inside the view model by overriding `DoApplyChanges` so it calls the base only when `IsValid()` holds. I could add the check in the click handler instead, but then any path that executes `ApplyChanges` could still add a bad rule. The click has already shown the message, so the override stays silent. A test should pin this down. With only `Value1Text` set, executing `ApplyChanges` leaves no conditional formats. After `Value2Text` is set to "5", there is exactly one rule, it is `BetweenOp` (probably the default operator), and its `Value2` is "5".